The map data loading node no longer builds against the current logging and event-handling code. Its log calls use a level that no longer fits the logger's levels, and its calls that clear event handlers use a form that no longer matches. It should build again, logging and error handling should work as before, and a late grid response must still not turn a failure into success.

Today the node logs "Map data loaded." at LogLevel.MEDIUM and calls UnRegisterEvents() with no argument, both in HandleErrorResponse and in the network error handler. The nearby loading nodes and services are moving to a single set of uppercase levels, INFO and ERROR, in place of MEDIUM, NORMAL, info and error. They also call UnRegisterEvents with an explicit null argument. I make this node consistent with them. MEDIUM has no direct match, so I use INFO for this success message, as the static data node does for its own. I accept that the finer ranking between MEDIUM and NORMAL is lost.

I pass null to UnRegisterEvents rather than some narrower value. I still need to check that null really means "remove every handler this node registered". The network error path depends on that: its comment says removing the handlers stops a late grid response from turning the don't-retry failure into success. A test should raise a network error, then deliver a late grid response, and check that the node stays in the failed state, not completed_ok. A second test should check that the error response handler still unregisters before it records the blackboard values.